The Integral CSV text importer no longer matches the rest of the project. The device-type names it uses for its type-code table and the way it fetches translated texts both follow conventions the project has since moved away from, so the importer is out of step with the other importers. I want it brought in line, with each numeric type code from an Integral CSV export still landing on the same kind of device as before. The description and hint shown to users must still come out as translated text, because the import dialog and the import help depend on them.

The importer has a private dictionary, m_typeMap, that turns the numeric type column of an Integral CSV export into a DeviceType. It uses the German-style member names: "1" to DEV_EINGANG, "2" to DEV_AUSGANG, "3" to DEV_AST, "6" to DEV_BATTERIE, "17" to DEV_RING, "21" to DEV_HAUPTZENTRALE, and so on. The DeviceType names now used across the text importers are different (DEV_IN, DEV_OUT, DEV_EXT, DEV_LPT, DEV_BFST, DEV_AKKU, DEV_VERZ, DEV_UZ, DEV_LINE, DEV_LOOP, DEV_LOESCH, DEV_HZ), and the Integral Excel importer switches to them at the same time. Both importers should describe the same devices with the same vocabulary, so this table has to follow.

I could ask for the old names to stay in the enum as aliases. That would leave two spellings for every device type and hide which one is current, so I am renaming the references here instead. What matters is that the meaning of every key stays exactly the same. Several codes share a target: "8" and "9" both give DEV_MODUL, "10" and "13" give the delay type, "12" and "22" the sub-panel type, "2" and "24" the output type, "4" and "25" the printer type. Each of those pairs has to stay a pair. DEV_GRPMELD, DEV_NETZ, DEV_MODUL and DEV_FBF keep their names. Codes with no entry, such as "14", "16", "18", "19" and "23", stay unmapped, and however the lookup handles a missing key now, it should handle it the same way afterwards.

The second need concerns translated text. ImportFileDescriptionText and ImportHint call multiLanguage._Text as a static method. The other importers, the hint builder and the placeholders all move to constructing it with new, so I am doing the same here. It is unclear what _Text now is: the getter returns it directly as a string, which probably relies on an implicit conversion, and that still needs a look. In the hint it goes straight into XmlAppendFormat, and elsewhere it is passed as a format argument. I need to confirm that in both places the translated text is rendered, and not a type name.

A test should feed each known key through m_typeMap and check the resulting DeviceType, paying particular attention to the shared targets. It should also check that ImportFileDescriptionText gives the translated "Integral CSV Datei" text, and that ImportHint wraps the translated export instructions in a single paragraph.